The drive setup's default resources that Connect merges into the application are empty today. The shared resources of the setup controls (FenveZa.Setup.Controls) never reach the application, so keyed resources those controls depend on can't be found in any window. Every window should find them.

Right now DefaultDriveSetupResources is an empty ResourceDictionary subclass. The Connect start-up merges it into the application's resources, and its comment says it has no XAML and that nothing looks a key up in it. That no longer holds. Setup controls now used in the drive setup, such as the Drive Setup view's template and the device overlays and dialogs, probably rely on styles and templates kept in FenveZa.Setup.Controls' DefaultControlsResources. A key lookup that doesn't reach application level fails, and separate windows like a config dialog have no other source for those resources.

The simplest fix is in the constructor of DefaultDriveSetupResources: add a new DefaultControlsResources to MergedDictionaries. Start-up already merges this class, so nothing else has to be wired. I'd rather do this than merge the controls' dictionary separately in every view or window, which is easy to forget. I'll update the doc comment to match. A test should check that, after start-up, one of the controls' keys can be found from a separate window as well as from the main one.